The generated insert trigger for the CEL table duplicates rows when a single INSERT carries several rows that share the same CEL_ID, or several rows whose CEL_ID is null or non-positive. Each cursor pass copies every INSERTED row that matches the fetched ID, so those rows are written more than once under one assigned ID. Every inserted row should be written exactly once and get its own ID from spPodajIDDlaTabeli, whatever IDs the caller supplied. This matters because bulk inserts without IDs currently multiply data.

The generator builds a trigger whose writing part declares a cursor over CEL_ID from INSERTED, fetches one ID per pass, obtains an ID from spPodajIDDlaTabeli, and then inserts the columns selected from INSERTED filtered by ISNULL(CEL_ID, 0) = ISNULL(@id, 0). The cursor pass and the copied rows are only loosely tied: if two rows have CEL_ID null, the cursor fetches two nulls, and each pass matches both rows, so four rows get written, two under each assigned ID. The existing comment already admits this. The root cause is that CEL_ID is not a row key inside INSERTED.

I need a key that identifies each row exactly. INSERTED has none I can rely on, so I will copy it into a temp table, #CEL_Dodane, with a ROW_NUMBER() OVER (ORDER BY (SELECT NULL)) column called NrWiersza_Dodane. The ordering does not matter; only uniqueness within this copy does. The cursor then reads NrWiersza_Dodane and CEL_ID from that table, the FETCH gets a new @nr_wiersza variable ahead of @id, and the insert selects from #CEL_Dodane filtered by NrWiersza_Dodane = @nr_wiersza. Matching on CEL_ID plus some tiebreak inside INSERTED would not work, because identical rows cannot be told apart. @id is still fetched because the ID-assignment logic between the fetch and the insert probably uses it; I should check that it does not also read INSERTED by ID somewhere else. SELECT * INTO carries every CEL column, so the explicit column list in the insert still resolves. The temp table is scoped to the trigger; I should check that no nested trigger or second generated trigger creates a #CEL_Dodane of its own, which would clash.

A test should insert several rows with null CEL_ID, several with the same positive ID, and several with distinct IDs in one statement. It should assert that the row count written equals the input count and that each row has a distinct ID. It should also cover a single-row insert and an empty insert.